Deleting keywords can crash the form or leave it confused. When several rows are selected and a database error hits partway, the exception escapes the delete button handler, and the list is left out of step with the table. Also, if the keyword currently being edited is deleted, the form stays in edit mode for a row that no longer exists. I want a failed delete to report the error in the status label with the list refreshed. Deleting the row being edited should end edit mode.

Btn_Del_Click walks list_Key.Items and, for each selected item, builds an OleDbCommand that deletes from tab_Keys by KeyID. It binds the item text as an integer parameter. Nothing catches exceptions, so an ExecuteNonQuery failure propagates straight out of the click handler. Rows deleted before the failure are already gone, but List_Key_Refresh never runs, so the list still shows them. Separately, if Btn_Save is visible, the form is editing the row whose ID sits in Lb_ID. Deleting that row leaves the form in edit mode pointing at nothing.

I'll wrap the loop in a try/catch. On an exception I call List_Key_Refresh so the list matches what actually remains, put "删除操作失败:" plus the message in LBState, and return. That skips the normal refresh and whatever status handling follows it. I'm not adding a transaction. The existing behaviour that already-deleted rows stay deleted is acceptable, and stopping at the first error keeps the report simple. For the edit case, after a successful delete I check Btn_Save.Visible and compare the item text to Lb_ID.Text. On a match I reuse Btn_Cancel_Click rather than duplicating its reset logic. Btn_Cancel_Click probably doesn't touch list_Key's items, but that needs a look, since I'm still iterating by index.

To test: select several rows and force a failure midway. There should be no unhandled exception, the list should show only the surviving rows, and the status should carry the error text. Delete the row being edited and check that the save and cancel state returns to normal. Deleting a different row while editing should leave edit mode alone.